The character-mask editor cannot tell its host when the space its character boxes need has changed, so GcCharMask stays at a stale size after box layout changes and cannot size itself again. There is also no simple public way to undo a cursor set on the editor and get the default I-beam back. Hosts should be able to listen for box-size changes and restore the default cursor, so the control keeps the right size and pointer. The scattered private state declarations in this editor file should also be grouped elsewhere so the class is easier to read.

Today the editor already has an internal RaisePreferredSizeChanged that forwards to OnPreferredSizeChanged. Nothing outside the class can observe it, though. GcCharMask, which hosts the editor, has no hook to learn that the boxes now need more or less room, so it cannot size itself again. The gap is a missing notification, not wrong layout math.

I want to keep the existing internal raise path and override OnPreferredSizeChanged so that it calls base first and then fires a public PreferredSizeChanged event with the same sender and args, guarded against having no subscribers. Calling base first keeps whatever the base class does on this notification unchanged. GcCharMask could instead poll the preferred size or reach into internals, but the raise method already marks the moment of change, so an event costs the least. I still need to check the base class: if it already declares a member named PreferredSizeChanged, or a ResetCursor, these need "new" or a different approach to avoid hiding warnings.

For the cursor I add ResetCursor, which sets Cursor to null so the editor falls back to its default I-beam. I should confirm that the Cursor property really treats null as "use the default" here rather than throwing or keeping the old value. GcCharMask probably calls this after a temporary cursor, such as one shown during a drag, is no longer needed.

Separately, the private fields spread through this file go somewhere else: _lostFocusByExitKeys, _exitKey, _isEditing, _acceptsCrLf, _touchSelectionGripperPackage, _touchToolBar, _showTouchToolBar with its default of PressAndHold, TapSelectionInInsertMode and TapGripper, and the gripper-drag fields __selectionStart, __selectionEnd and __isSelectionChanged. The selection fields start at -1 to mean no drag is in progress. They must be declared in one place with the same initial values, because properties such as IsEditing and AcceptsCrLf and the gripper handlers still use them. The -1 defaults and the toolbar flags matter most to carry over. Tests should pin down that RaisePreferredSizeChanged fires the public event exactly once with the passed args, that it is harmless with no subscribers, that ResetCursor restores the default cursor after a custom one was set, and that the touch toolbar default options are the same as before.